Three problems in the bill form. An existing bill can be edited and moved into a locked period, because only its stored date is checked against the lock date. An add that fails with -10 is still treated as a success. Paste skips the unsaved-changes prompt and shares its detail table with the copied bill. The form should enforce the period lock, handle both failure codes, and keep pasted bills independent.

When saving an edit, the form sets chek_date from browse_bill.BIL_DATE and compares only that to DAL_GENERAL.current_settings.lock_date. So a bill from an open period can have its date picker set back into a locked period and be saved. The comment even says the check ignores the picker. I want to block the edit if either the stored date or dtp_date.Value.Date is on or before the lock date. The comment needs rewording to match. In the add path, the comment says -1 and -10 both mean failure, yet the code only tests value != -1. A -10 result therefore runs the bonus-positive loop over frm_bill.DT_DETAILS as if the add had saved. The condition should exclude both codes.

Paste has two problems. The comment says it returns early if Changes_Check stops btn_new_Click. I'm not sure btn_new_Click's result reaches paste, so paste should call Changes_Check itself and return, then call CLEAR_BILL before continuing. Shallowcopy probably leaves browse_bill.DT_DETAILS pointing at the same table as copy_bill. The sign flip for incoming kinds would then change the clipboard copy too, and a second paste would flip it back. Copying DT_DETAILS fixes that. Tests should cover an edit dated into a locked period, an add returning -10, and pasting twice into a buy form with the same signs both times.